The expedition tests do not exercise the real expedition flow. The dungeon-battle test fakes being in an expedition: it flips the visit flag, adds the dungeon by hand and opens the dungeon list popup directly. Matching and the world-loading chain that a player actually goes through are never tested. Both expedition tests also swap in new server replies partway through, only so that a later schedule call gets a different answer than the startup calls. The tests should reach every screen through real clicks and declare all replies at the start, including which call of an endpoint a reply answers.

Today RunAQuickExpedition serves only the tutorial reply and starts the game. It clicks into the quick expedition warning, then calls Play.Serve a second time with the tutorial, ExpeditionQuick and a schedule.json reply before clicking Yes. ExpeditionDungeonBattleAndItsResult works the same way: it serves its battle and dungeon replies and starts the game, then appends schedule.json to the list and serves again. After that it sets _actionPoint to 5, sets visit._isExpedition, calls AddDungeon for dungeon 7 and shows PopupExpeditionDungeonList itself. Nothing in these tests ever reaches the Search button, ExpeditionMatching or getWorldUser.

The second serve exists because the schedule endpoint is probably also called during startup and normal scene changes. Serving the turn-advancing reply from the beginning would hand it to those earlier calls. If the tests can say which call of an endpoint a reply belongs to, the mid-test re-serve goes away. My plan is to tag the file name with the call number. Then schedule.6.json answers the quick run's sixth schedule call and schedule.5.json answers the battle test's fifth, and everything is served once, up front. The GuildBoss test gets the same treatment: OpenBossTab takes extra files, so getGuildTabList.2.json can sit beside the first answer instead of being served after it. Other tests that re-serve probably want the same pass, and the test-side serving code must support the numbered names. I still need to check that part.

Rather than faking the visit state, I'll add a small StartExpedition helper that plays the real entry. It serves ExpeditionMatching (user 7, gold 9000, action point 5) plus the eight getWorldUser steps, one file per call. The steps carry, in order, the user name Rival, world 2 with dungeon 7, the dungeon list with design 1301, and the town. Then it starts the game and clicks Background/Expedition and Expedition/Search. Any caller files join the same serve. With that in place, the battle test reaches the dungeon list by clicking GlobalFriendMenu/DungeonList. The action point value comes from the matching reply, so the manual assignment goes.

I prefer the numbered replies over a queue of replies per endpoint. A queue would force every test to spell out all the earlier startup answers. Tagging one call number keeps each test focused on the single reply it cares about.

The numbering is sensitive to how many times an endpoint is hit before the interesting moment. If startup gains or loses a schedule call, the 5 and 6 shift and the tests fail. I'll state the call number in each test's summary so the dependency is visible. The getWorldUser chain depends on each reply's _step matching its call, because the eight steps come one per call. Half the steps carry only the common fields, and the helper builds them in a loop over a per-step suffix table.

A new test, StartAnExpedition, should pin the real entry down. After StartExpedition there should be no engine errors. The friend menu name label should read "World of Rival", _isExpedition should be true, and GetDungeon(7) should report world 2. Gold should be 9000, taken from the matching reply. The existing tests keep their assertions. The quick run still checks the stored warning option and action point 4. The battle test still checks the "4/10 DungeonState 1" demand label, which now shows that the visited world loaded through the chain rather than by hand.